HeatDistortionSettings is an empty class today, so there is no way to describe a heat distortion. The renderer cannot look one up by name, a level cannot pick one, and there is nothing to ease between two of them. I want a named setting that carries how far the rows shift, how tall the wave is and how fast it rises. It should come with a small set of named presets and support copying one setting into another and blending smoothly toward another.

Right now HeatDistortionSettings has no members at all, and it drags along a pile of usings (Box2D, NLua, input, graphics, the ActingSchool namespace) that it never uses. HeatDistortionRenderer is being written to keep a dictionary of settings keyed by name, to read Amplitude, WaveLength and Speed every frame, and to let PostEffectManager assign a level's choice into currentSettings. The settings class therefore needs those three numbers plus a Name. I am shaping it exactly like NoiseSettings and BloomSettings: public fields, a constructor, a static PresetSettings array the renderer loads by name, Assign to copy a setting into the live instance without swapping references, and BlendToward for gradual transitions. With the same shape, whatever drives these post effects can probably treat all three types alike, though that caller still needs a look.

BlendToward lerps all three floats with MathHelper.Lerp and deliberately leaves Name alone. A blend is in between two settings, so it has no true name. Unlike bloom's integer BlurAmount, nothing here has to step at once. The live instance starts as ("", 0, 1, 0) rather than with a zero wave length, which suits the zero-size-wave edge case, and the renderer also clamps WaveLength to at least 1. That means a blend passing near zero cannot divide by zero. Only Microsoft.Xna.Framework is needed, for MathHelper. A test should check that Assign copies all four fields, that BlendToward at 0 and 1 gives the start and the target, that a half blend gives the midpoints, and that the presets "Haze" and "Heat" have distinct names.